A profile whose FormSettings section contains a FormSetting without a FormName attribute currently stops the whole profile load, so page and frame settings stored after it are never read. A malformed form entry should only lose form settings, and the remaining sections should still load.

Load reads the sections in order: LoadFormSettings, then LoadPageSettings, then LoadFrameSettings. Inside LoadFormSettings, each FormSetting node reads node.Attributes["FormName"].Value. When the attribute is missing, that lookup throws. The exception propagates to Load's outer catch, so page and frame settings are silently skipped even though they are fine. The existing comment at that spot records exactly this behaviour.

I want to keep the fix narrow. I'll wrap only the LoadFormSettings call in Load in its own empty try/catch. The loop still aborts at the bad node, so form rows added before it stay, but any after it are lost. That is acceptable for a corrupt entry. I'd rather not rewrite the loop to skip single nodes, and I'm leaving Page and Frame loading unguarded as they are. The comment beside the FormName read needs updating to say that the exception now ends only this section. A test should load a profile where one FormSetting lacks FormName and check that page and frame settings are still populated.